The ForYourConvenience mod needs two optional behaviours that are off by default. With the first on, a caboose shows on the map with the locomotive icon and its road number. With the second on, a car's tag lists the fill level of each load slot and the car's current speed. With both off, the map and tags stay exactly as the game draws them.

Right now the mod's tests only check the settings tab, for example the "Show mph" and "Show loads" toggles. Nothing covers how the mod changes map icons or car tags. I am adding two settings read from the mod's ForYourConvenience.json, CarIconMode and CarTagMode, and I need tests that start a game with a given settings file. A small helper, GameWith, copies the mods, writes the JSON into the .Settings folder and starts the game, so each test states only the setting it cares about.

Three things need pinning down. First, with the icon mode on, caboose-1 gets icon "C9" next to the locomotive's "101", while an ordinary boxcar still gets no icon. Second, with the tag mode set to 3, the tender's tag shows one line per slot, such as "25% 4000 coal" and "38% 3000 water", followed by "0.0 mph". Third, with default settings the caboose is missing from the map and the tag is just "BRYS 20T". That third test guards the promise that nothing changes unless the player opts in. The patches that read these settings live in other files and still need wiring up.